Requesting the selectable filter values currently crashes in three cases: no group definition matches the filter group, the matching group has no items, or its first item is not a related context. In each case the caller should just get an empty list of values, with no exception.

The method already returns an empty sequence early when there is nothing to work with. After that it takes the first group matching FilterGroup from views.OrderedGroupDefinitions and that group's first item in OrderedItems, then casts the item with "as RelatedContextBase" and reads RelatedFilters. That chain throws in three ways. First throws on a missing group or an empty item list. The cast gives null for the wrong item type, so reading RelatedFilters fails on a null reference. The existing comment even describes these failures.

I'll use FirstOrDefault on both steps and the null-conditional operator on OrderedItems. I then check the cast result and return Enumerable.Empty when it is null. That matches the early exit above, so callers see one consistent "no values" result. I'm choosing this over a try/catch, which would also hide unrelated bugs, and over keeping First with Any checks, which walks the sequences twice. Everything after that, including the SortedDictionary keyed by element type, stays as it is. Tests should cover all three cases: no group matches, the group is empty, and the first item is a different type. Each should return an empty result, and a valid context should still produce the same values as today.